The user data system hands out the current player's data under several different names. Some screens read it one way, others another, and a third group reaches a raw field. The mojo price list used by the diamond store also sits under a name that no longer fits how store configs are grouped. This makes the UI code hard to follow and easy to break whenever the data system changes. Every screen, including the buy-diamond frame, should read the player and the store prices through one consistent accessor each. What players see must not change.

The buy-diamond frame gets the user data system from the data manager in each method and reads the player's VIP state through `datasysUser.UserData.vip`. `CurVip` shows `vipLevel`. At level 14 the bar and both hide-groups are switched off and nothing else is computed. Otherwise `NextVip` shows level plus one, and the next level's VIP config supplies `diamondCount`. The remaining diamonds go into the `text_579` string. `Progress` shows `chargeCount` over that cost, and the bar sprite's x scale is set to charged divided by cost. `GetVipGiftCount` returns `vipLevel` minus `buyRewardLevel.Count`. The item list sorts `MojoConfs[0].prices` by `gid` and adds one item per price.

The problem is not in this frame's arithmetic. It is that the same player object is reached through `UserData` here, `GetPB()` in the battle main frame, `Player` in the crusade UI and the raw `_user` field in the buy/mojo helper. Each is a separate path into the same data, and a reader cannot tell whether they differ. I'm moving every reader to `MainUser`. For the store prices I'm moving this frame from `MojoConfs` to `StoreSubConfigs`.

I could keep the old accessors as thin aliases and leave callers alone. That would keep every existing spelling alive, though, and the point is to have one. I could also hoist `datasysUser.MainUser.vip` into a local in each method. That would tidy this file, but it mixes a restructuring into what should be a mechanical rename. Keeping each expression's shape and swapping only the accessor makes the review trivial: every line should compute exactly what it did before.

For that reason I'm leaving the logic alone. The level-14 early exit, the float division by `NeedDiamond`, the `[0]` index into the store configs and the `a.gid - b.gid` comparer all keep their current form. Whether `StoreSubConfigs[0]` holds the same price list that `MojoConfs[0]` held needs a look at the data system. If the grouping or order of sub-configs differs, index zero could be a different store, and the diamond frame would list the wrong prices. Likewise I should confirm that `MainUser` returns the same live object the old accessors did, not a snapshot, so that VIP progress still reflects recent charges.

The rename has to happen everywhere at once. That includes `EventAdventureLevelBtn` (level, stamina, VIP level, mojo), `BattleMainFrameWapper` (crusade friend heroes, icon and name, level, city level, enlarge progress, wall HP, VIP and auto-skill), the crusade battle check and the buy-count and enough-mojo/gold helpers. Other screens probably use the old names too, so I'll search for `UserData`, `GetPB()`, `.Player`, `_user` and `MojoConfs` on the user data system. Whether the old members are removed from the data system class also needs a look.

A test should pin down that behaviour is unchanged through the new accessor. With VIP level 14 the bar and both hide-groups are inactive. With a next-level cost of 500 and 320 charged, the remaining text shows 180, the progress reads 320/500 and the bar scale is 0.64 on x. Level 5 with three claimed rewards gives a gift count of 2. The store list comes out in ascending `gid` order and comes from the same price set as before.